On Mono, the document-type combo in the ID verification control fails to match its selected value. It sits on a list whose Value column is Int16, while callers set Int32 values. As a result, re-identifying a page's form type goes wrong. The combo should select the right entry on both Mono and .NET.

FillCmbDocType builds dtDocType with a "Value" column of type System.Int16. The list holds a single entry, arrRENVIVANDocumentType(1). The comment says the combo's value is Int16. Mono's lookup does not treat an Int16 value as equal to an Int32 one, so setting SelectedValue finds no row. This probably disturbs the form-type flow that prompts "Do you want to transfer data from this Form to another?" I make the column Int32 to match what callers pass. I prefer that to casting at every call site. It also removes the old limit where an ID outside -32768..32767 threw on assignment.

The Display column stays String. The code that reads Value back may still expect Int16 and needs a look. The verification-jobs test should pin the behaviour down. Answering No to the transfer prompt keeps "1099-INT Interest Income", four items and template 11. Answering Yes moves the page to template 12.